When the last page of the employer's archive is only partly full, the paged archive lookup returns no rows at all, though the total count is correct. The last page should show whatever rows remain. Also, a filter with an unrecognised criterion value should not break the query.

Right now the archive lookup loads every row for the employer and source IBAN into dt1, sets nrRowsArhiva, and pages in memory. It only fills the page when endIndex <= nrRowsArhiva. So on a final, partial page, where endIndex runs past the row count, nothing comes back, even though startIndex still points at real rows. I'll change the guard to startIndex < nrRowsArhiva and bound the loop by both endIndex and nrRowsArhiva. That way a short last page returns its rows, and a page that starts past the end still returns nothing. Simply dropping the guard would make the loop run off the end of the table. Tests should check a full page, a partial last page (rows from startIndex up to the last row), and startIndex at or past the count (empty, with the total unchanged).

In the other method, sqlParamCriteriu is added to the command whenever criteriu and textFiltru are both non-empty. The SQL text is probably built with a filter only for the known criteria "1" to "5". An unknown criterion would then add a parameter that the query never uses, and that probably causes the error. I'll limit adding the parameter to those five values, and I still need to confirm the query-building branch uses the same set. A test should pass a criterion outside "1" to "5" together with filter text.